Code outside the board context can only reach the screen that is shown right now. A screen that was open a moment ago cannot be looked up by its id, so there is no way to check that it still exists or to make its layouts run again after its data changes. Progress of data entry saves is also only raised as a property change, with no note of which screen it belongs to. I want screens shown since the capsule was opened to be findable by id, their layouts refreshable on request, and save-count changes sent as a message tied to the current screen.

Today the context keeps one screen reference, m_CurrentScreen, set through CurrentScreen. The CurrentCapsule setter stores the capsule, notifies, and sends a CurrentCapsuleMessage. RunningDataEntries stores the count and raises NotifyPropertyChanged only. Nothing remembers screens that were current earlier, so a component holding a screen Guid, such as one that finished saving after the user moved on, has nothing to resolve it against.

I plan to keep a Dictionary<Guid, Screen> filled from the CurrentScreen setter whenever a non-null screen is set. It is cleared in the CurrentCapsule setter, since ids from one capsule mean nothing in another. Right after clearing, I put the current screen back in when there is one, so the screen the user is looking at stays findable across the capsule switch. On top of that map I add an existence check and a lookup that returns null for unknown ids. The alternative is to search the capsule's own screens on every lookup. That would also find screens never shown, but I would have to check how the capsule exposes them. The map only holds screens this client has actually shown, which is all that callers need, and it stays a cheap lookup. The doc comment on CurrentScreen gets a sentence saying how long a screen stays known.

For refreshing, I add a layout invalidation that takes a screen, a control id whose layout must be left alone, and an optional database name that limits the refresh. It calls PreviewLayoutInvalidated and then LayoutInvalidated on the screen's PageDesigner. There is also an overload that takes the Guid, resolves it through the lookup, and forwards to the Screen version. The Screen version returns quietly when the screen or its PageDesigner is null. That covers unknown ids, screens whose designer was never built, and a null passed directly. Only the Guid version makes the database name optional, so the common call by id stays short.

RunningDataEntries will also send a DataEntryMessage through Messenger.Default, carrying the current screen's Guid and the new count. When no screen is current I send Guid.Empty rather than skip the message, so listeners still see the count change. The setter has no equality guard, so every assignment sends, even an unchanged value. That matches how it already notifies. The doc comment is updated to mention the message.

DataEntryMessage needs a look to confirm it has a constructor taking a Guid and an int. Nothing else in this file should need to change. Callers that want the new lookups will start using them separately.

Tests should pin down several things. A screen set as current is found by id and stays found after another screen becomes current. Setting a new capsule forgets the earlier screens but keeps the current one. Setting CurrentScreen to null leaves the map unchanged. An unknown id gives null and false. Invalidating an unknown id, or a screen without a PageDesigner, does nothing and does not throw. For a real screen, invalidation calls the preview call before the main one, and both get the excluded control id and the database filter. Changing RunningDataEntries sends one message with the current screen's id, or Guid.Empty when there is no current screen.